When a player starts a friend game, whether by inviting a friend from the friends list, from the in-game friend entries, or through the friend game button, the client queues a quick game request whose argument is the bare number 10. Nobody reading the code can tell that 10 means "custom game". If that numbering ever changes, the friend-hosting flow quietly asks the server for the wrong kind of game. The request should state plainly that it asks for a custom game. The server must keep receiving the same request it gets today.

Right now each friend-hosting path does the same things. It sets showFriendPlayHostMenuAtMainMenuLoad, and in the invite paths it resets _playersToInviteToGame to hold only the chosen friend. Then it queues new GetQuickGameRequest(10).Serialize() through SocialServerInterface and shows the main menu. The 10 is a magic number, and the comments repeat "argument 10" without saying what it means. The request argument is probably an id from the social server's message id set, and the matching entry there is SocialServerMessageId.RequestCustomGame. So I'll pass (int)SocialServerMessageId.RequestCustomGame. The cast is needed because the constructor takes an int. Using the enum, and not a local constant, keeps one source of truth with the protocol definitions. I still need to check that RequestCustomGame really equals 10. If it doesn't, this becomes a change in behaviour, not just a clarity fix.

The literal shows up twice in this file: once in the invite-button handler and once in the friends list handler around line 876. PressFriendGame in the other controller has it too, along with a doc comment that says "argument 10". All three call sites and their comments need to change together. I'll also grep for any other GetQuickGameRequest(10). A useful test would serialize a GetQuickGameRequest built from the enum and check that the output is byte-for-byte the same as what the literal 10 produced. That guards against the enum value drifting away from what the server expects.